The messenger and host-container code is harder to read than it should be. Loop variables and fields have names that mislead, such as a contact item called "split". Some comments only guess at what a value contains, for example the reply icon's Tag. Some casts and conversions are redundant. The goal is to make this code clear and its comments accurate without changing any user-visible behaviour.

Three things in this file read poorly. The contacts toggle flips isShowingContacts with a ternary against true, which is just a negation. The refresh loop over lbFriends.Items names each uc_Contact "split", which suggests string splitting rather than a contact control. In replyBack, the comment says the image's Tag is "presumably" set by uc_MessageItem.initValues. The Tag is then cast to string before it goes into CallbackEventArgs as the Sender.

I'll write the toggle as a plain negation and rename the loop variable to item. In replyBack I'll state the Tag format directly: a "from|display name" string that initValues sets. I'll also pass the Tag through without the cast, since Sender takes it as is. The cast only adds an early failure point. For a string or null Tag the behaviour is the same, but a non-string Tag would no longer throw in this handler. Whoever consumes "showMsgSendMsgPopupFromReply" probably casts Sender itself, and I need to check that. The swallow-all exception comment in the refresh stays as it is.

The other files get the same treatment. Opaque names like cf and instance become callback, the choose-movie Tag is described as a movie id, and needless casts and ToString calls go. A test should confirm that the reply callback still delivers the "from|display name" string unchanged and that the contacts panel still alternates between shown and hidden.